The face thumbnail fetch worker keeps running when the main operation application closes, because nothing can stop it. At the end of MainForm I need a call that lets a fetch under way complete, throws away any waiting request, and ends the thread. A later request must still start a fresh worker.

Today FaceThumbThreadManager owns one worker in _thread. Run loops forever: it takes _pending under _lock and is woken through the _request AutoResetEvent. There is no exit path, so when MainForm closes the loop stays alive. I am adding a _finish flag that is set under _lock, together with clearing _pending. Then I signal _request so an idle worker wakes. Run checks the flag under the same lock before it takes data. On seeing it, Run resets the flag, nulls _thread and returns. Clearing _thread inside the worker means a later request should create a new thread, but I still need to confirm that the start path tests _thread for null. I prefer this to aborting the thread, because a fetch in progress runs to completion and the flag is only read between iterations.

For edge cases: if there is no thread, the call returns at once. The Join has a 1000 ms limit, so a slow fetch cannot hold up closing. If the Join times out, _thread stays set until the worker reaches the check. Tests should cover an idle worker ending and _thread becoming null, the no-thread case, a pending request being dropped, and a request after finishing starting a new thread.